The resource file entry exposes the same values under two sets of names. The entry name is also available as Path and path, the size as FileLength, the hash as Hash, and the part count as FilePartsNum. The downloader and other callers use the second set. Having two names for one value makes the code harder to read and easy to misread. I want the extra names gone so each value has one name. Every reader should use that name, and resource checking and downloading should behave exactly as before.

The download code builds its list from resList2Lists. For each entry it takes the file name from Path and adds FileLength to mTotalLength, and to mNowLength when no fetch is needed. It compares Hash with the locally computed hash, and counts FilePartsNum toward mDownloadListCount when that is above zero, otherwise one. The fetch loop then reads Path to build the URL and to detect ".gz", and passes FilePartsNum to getDownloadFileCoroutine2. On ResourceFile, each of these getters returns the same backing field as a primary property. Path and path return mName, which name also returns. FileLength maps to size, Hash to localPath, and FilePartsNum to version.

Because each alias reads exactly the field behind the primary property, I can point every caller at name, size, localPath and version without changing any value it sees. That lets me delete the alias block outright. I could keep the aliases and mark them obsolete, but that leaves the double naming in place and does nothing to stop misreading. It is unclear why the hash sits under localPath and the part count under version. I keep that mapping as it is, because changing storage is a separate question from removing the duplicate names.

Other readers need to move in step, or they will stop compiling. TelretiaOnlineProc reads fileInfoList[i].path when it checks resource info files, and that becomes name. PrefabPathAttribute has the same pattern, a lowercase path next to Path. I drop the lowercase one and the caller that loads prefabs reads attr.Path. The project probably has more readers of these aliases, and a build will find any I miss.

The behaviour to keep is precise. An entry goes into the download list when its stored hash differs from the local one. mDownloadListCount grows by the part count when that count is above zero, and by one otherwise. A ".gz" name still triggers decompression, and the fetch URL is still the base plus the entry name. A test should check three things. First, a mismatching entry is queued and its size reaches mTotalLength but not mNowLength. Second, a matching entry adds its size to both totals. Third, the download count follows the part count rule.